Fusing a monster fails even when the player owns the required material monsters at a sufficient over-limit level. When a fusion does succeed, the player's gold is never charged and the reported cost is wrong. Fusion should recognise valid materials, deduct the price from the user's gold, and report that price as the cost.

The material check in TransformFusionMonsterBL compares each pattern entry's Id against o.Id on the material monsters. That is probably the individual user-monster record id, not the species. The pattern's Id names a monster type, so the match has to be on o.MonsterId, still combined with the OverLimitLevel >= itemPattern.OverLimit condition. As it stands, valid materials almost never match, m comes back null, and the result is set to BusinessResult.FAIL.

On success the code does s.GoldCost -= fusionPattern.Price. That leaves a negated value in the result and never touches userInfo.Gold, yet userInfo is what gets returned as UserInfoResult. I'll set GoldCost to the price and subtract the price from userInfo.Gold, so both the stored state and the reported cost are right. Whether the caller or another check already makes sure gold is enough before this point still needs a look. Tests should pin down three things: materials matched by MonsterId succeed, an over-limit level below the required value fails, and gold drops by exactly Price while GoldCost equals Price.